The PELDAVIK response handling compares against and assigns the bare numbers -6 and -2 for REST error codes. Readers have to work out what these numbers mean from comments. The codes should be referred to by their meaning. Behaviour must stay exactly the same.

In this service the code checks whether peldavikResponseOperation.Result.Code equals -6. If it does, it calls ParseResponseAsPELDAVIKError, which rewrites the error body into a code 200 reply with a typed Object. When the task is not complete, it sets result.Code to -2, with ErrorSource "REST" and Success false. Both numbers are bare literals, and only the nearby comments explain them. The WFM service has the same two literals, so I want to change both services together so they stay consistent.

I plan to use the existing RestError enum members, UnhandledContent for -6 and UnknownError for -2, cast to int. That keeps the int-typed Code field as it is. I am not adding new constants. I still need to check that those members really have the values -6 and -2. If they don't, behaviour changes without anyone noticing. A test should pin down that a -6 reply still goes through the PELDAVIK status branch, and that an incomplete task still gives -2 with ErrorSource "REST".